The "Impresora de partes" menu item has no automated test. Choosing a printer there should save it as the invoice printer setting and show its name on the main form. Without a test, a regression in this flow would go unnoticed.

The menu tests already drive the main form through the Interfaz helper. Interfaz.Responder answers a dialog by type name, Interfaz.Ejecutar runs code on the UI thread, and F1() gives the main form. I want the same coverage for ImpresoraDePartesToolStripMenuItem. Clicking it probably opens a printer chooser that shows up as a "DialogForm". After the choice is accepted, the code should write MySettings.Default.impresora_facturas and update the impre label on the form. The test should check both, because either one alone could break without the other.

The test depends on the machine it runs on. The runner, set up by .ci/impresora, probably has only the cups-pdf printer, named "PDF". So pressing the dialog's AcceptButton without selecting anything should pick that printer. I could select a printer explicitly, but with only one printer available, accepting the default is enough. The comment should state this assumption so a failure on another machine is easy to understand.